Several admin controllers and services assign a result to a local variable and then immediately return that variable. This is code-analyzer noise that makes simple methods read longer than they need to. The Jira plugin query builder and its async helpers are examples. Tidy these sites so each returns the expression directly. Behaviour, signatures and awaited results must not change.

In the Jira service, JiraQueryBuilder joins its clauses with " and ", appends " ORDER BY createdDate DESC" into resultQuery, and then returns resultQuery. GetJiraIssueStatusesAsync awaits _httpClient.GetAllIssueStatusesAsync into issueStatuses and returns it. GetIssuesCountAsync builds the JQL, awaits _httpClient.GetIssuesCountAsync into issuesCount, and returns that. Each of these locals is used once, right before the return, so it adds nothing. The same pattern appears in the email reports, roles, Jira settings and general settings controllers, and I'm fixing those in the same pass.

I'm returning the expression directly in every case. Inside the async methods I keep the await and the ConfigureAwait(false) rather than dropping async and passing the task straight through. Eliding async would change exception timing and stack traces, and it goes beyond a pure tidy-up. The string concatenation and the empty-string fallback in JiraQueryBuilder stay exactly as they are. The object initializers in the controllers simply become the return expressions.

Nothing observable changes, so no new test is needed. Any existing tests on the JQL text should still pass. They should pin down the trailing ORDER BY and the empty-clause case that yields " ORDER BY createdDate DESC" alone. I'll check that the build is clean and the analyzer warnings are gone.